In the ZDOMan uid helper, CountExisting stores the result of ZDOMan.GetSessionID() in a local named `seed`. That misleads readers into thinking a random seed is involved. The FieldInfo declaration is also needlessly verbose. I want this tidied so it reads accurately, with no change in behaviour.

The helper reads ZDOMan's private m_nextUid through a reflected field. Available reports whether that field was found, and Next returns its value as a uint. CountExisting takes the current session ID and walks uids from first up to, but not including, last. It counts how many ZDOIDs built from that session and uid resolve to a ZDO. The logic is fine. The local is called `seed` even though it holds the session ID, which confuses anyone matching it against ZDOID's constructor. I rename it to `session`.

The field type is written as System.Reflection.FieldInfo. I shorten it to FieldInfo. For that to compile, the file needs a using for System.Reflection. I still need to check whether one is present and add it if not.

Nothing else should change. A test should confirm that CountExisting still counts only existing ZDOs in the half-open range for the current session, and that Available is unaffected.